When a user types text into a signal's grid cell that can't be converted to the signal's value type, for example letters in a numeric cell or an out-of-range number, the edit throws an exception. It should instead be rejected quietly, and the cell should go back to showing the last known value.

In this setter the grid text goes through Convert.ChangeType with the invariant culture into the signal's value type. The fallback after `??` only applies when that conversion returns null. It does not help when the conversion throws, which is what happens for malformed text (FormatException), unsupported conversions (InvalidCastException) or values out of range (OverflowException). The existing comment says an unsettable value should re-announce the cached text. The code after the conversion already does that when newValue is null or TrySetValue fails, by calling SetValueInternal(this._value, true).

So I will wrap the conversion, fallback included, in a try block. I will catch only those three exception types with a filter and map them to null, so unrelated failures still surface instead of being swallowed by a broad catch. A null newValue then reuses the existing revert path, with no new branch. Tests should check three things: unparsable text reverts the cell and leaves the signal unchanged, an overflowing number does the same, and valid invariant-culture text still sets the value.